Several application bars on the map page show wrong or missing labels once the app's localized strings are applied. On the bars for a selected waypoint cluster, photo and video, the "My location" button gets overwritten with the "Shot" label, and the third button never gets its localized text. On the first bar, the second menu item (start a new track) also stays unlocalized. Every button and menu item should show its own correct, translated label, so users in every language see accurate actions.

The method that localizes the application bars looks up each ApplicationBar in Resources by key and sets the Text of its Buttons and MenuItems from Strings. For appBarWaypointClusterSelected, appBarPhotoSelected and appBarVideoSelected it sets Buttons[0] to Strings.Location and Buttons[1] to Strings.MyLocation, then sets Buttons[1] again to Strings.Shot. This looks like a copy-paste slip. The second assignment wins, so the "My location" button reads "Shot", and the third button keeps whatever text the XAML gave it. The fix is to point that last assignment at Buttons[2], which matches the order Location, MyLocation, Shot used in these three bars.

The first bar, above appBarTracking, sets two buttons and MenuItems[0] to ChangeMap, but its second menu item gets no text. Strings.NewTrack is probably already a resource string, so I only need to assign it to MenuItems[1]. I considered looping over the buttons with a table of strings, but the explicit per-index style is what the file already uses, and fixing the indices keeps the change small.

Edge cases: these casts and indexers assume the XAML really defines a third button on the three selected-item bars and a second menu item on the first bar. If either is missing, the indexer throws at startup rather than failing quietly, so I need to confirm the XAML for those resource keys before relying on the indices. A test, or a manual check per language, should confirm that each bar shows the expected text at each button and menu index. In particular, Buttons[1] on the three selected-item bars should equal Strings.MyLocation and Buttons[2] should equal Strings.Shot.